Power-up items are identified by bare numbers (1, 2, 3, 4, 100) wherever they are created or looked up: the power-up list, the shop tutorial's price checks and reward, and the save and load code. This makes it hard to tell which power-up is meant, and a typo or renumbering would silently break the tutorial or saving. Every place should refer to power-ups by name instead.

Right now the power-up list in Lists builds each Item with a literal id. 100 is the free-charms video offer with price 0, 1 is the Mythion Magnet, 2 is Flashfreeze, 4 is Winged Leap and 3 is Ghostform. The tutorial code in UIGuideHandler and ItemsMenu calls GetItemByID(1, Item.Type.PowerUp) to read the benchmark price and the owned count, and the player-prefs save and load loops skip id 100. Item already has an ID enum, because the load loop iterates Enum.GetValues(typeof(Item.ID)) and feeds each value to GetItemByID. So the list and the enum have to agree on values, but nothing ties them together. I'll build the list from (int)Item.ID members (FREE_POWERUP, MYTHION_MAGNET, FLASHFREEZE, WINGEDLEAP, GHOSTFORM) and use the same members at every lookup site, rather than adding a separate constants class next to the enum.

The enum values must match the old numbers exactly. Saved counts are keyed by the id as text, so any drift would orphan existing saves. I need to check that the enum members hold those values. Lookup matches by value, so keeping Ghostform after Winged Leap in the list is fine, and the tutorial still finds its item by value. A test should check that every enum value resolves through GetItemByID to the expected name, and that the Mythion Magnet lookup still returns price 50.